The shared module still declares the Win32 INI-file functions (writing, reading strings, reading integers) though the application probably no longer calls them. They clutter the module and one has a wrong parameter type. The module should keep only what is used, with no change in behaviour.

cloverModule starts with three kernel32 declarations: WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileInt. They are not consistent. The write is a plain Declare, so it marshals strings as ANSI, while the two reads are Declare Auto. GetPrivateProfileInt also takes lpDefault As String, although the Win32 function expects an integer default. That type would be a real bug if anything called it. I could fix the signatures by making the write Auto and typing the default as Integer. But if nothing calls them, fixing dead code only keeps the clutter, so I want to delete all three.

First I need to search the whole project, including the forms, for any remaining call to these names. If one turns up, I either replace it with the current way of storing settings or keep that single declaration with its signature corrected. After the removal the compiler will report any caller I missed. The check afterwards is that the project builds and that settings and the encryption helpers in the module still work as before. I also need to check whether Imports System.Text is still needed by the rest of the module.